MainForm exposes its internal detail list through a public DetailList property. The property appears to exist only so the tests can inspect the list's records and controls. It widens the form's public surface and invites other code to reach into the form's internals. The accessor should go away so that MainForm's public API covers only real operations such as adding files and applying bulk edits. The existing tests must keep checking the same things as before: which records get created, how many detail controls there are, licence and watch defaults, and how bulk naming updates the fields.

Today MainForm keeps its DetailList in the private field _detailList and also returns it through a public DetailList getter. The tests in this file use that getter everywhere. They read Details, convert it to record types or names, count DetailControls, and look at the _name TextBox inside the first detail control. Once the getter is gone, every one of those uses stops compiling. So the tests need some other route to the same object that doesn't depend on a public member of the form.

The tests already call Settings.Find<TextBox>(control, "_name"), which is a helper that locates a named child of a control by type. It makes sense to use the same helper to look up the DetailList inside the form by its field name, "_detailList", once at the top of each using block, and keep it in a local. I would rather do that than add an internal accessor with InternalsVisibleTo, or make the field protected, because the helper is already the idiom these tests use for private children. This relies on Find being able to resolve "_detailList" on the form. I still need to check whether it matches by control Name or by field, and whether the DetailList is a child control with that name. If it isn't, the lookup probably returns null and the tests fail loudly, which would at least be easy to spot.

Doing the lookup once per form is enough. It works as long as AddFiles and ApplyBulk change the existing list's contents and never swap in a new DetailList instance, and that is worth checking. The assertions themselves stay the same. Any other callers of MainForm.DetailList in the project also need a look before the property is deleted.